When a requisition's committed transfers are listed, the same transfer number appears several times, once per stored row. Each transfer should appear once, with its earliest date, so the list shows the real transfers for the requisition and not their repeated records.

For committed transfers (pProFormas false), the query selects numerotransferencia and fecha straight from public.transferencias, filtered by numerorequisicion. That table probably holds one row per line or product, so a transfer with several rows shows up several times in the Transferencias table. The proforma branch reads transferencias_p and I'm leaving it as is. I'll group by numerotransferencia and take min(fecha) as fecha, keeping the column name so whatever binds to "fecha" still works. A plain DISTINCT would not be enough if rows of one transfer carry different dates. I'll order by date, then by number, as before.

The edge case is a transfer whose rows have different dates: it should show its earliest date and appear only once. A test should load a requisition whose transfer has several rows and check that the table has one row per transfer number, with the minimum date.